Claiming an epic quest reward sends the request with the wrong packet identifiers. It is tagged as GS_QUEST_OUT_GAME and expects GS_QUEST_GO_TRIAL_REQ in reply, so the claim is probably mis-routed and the reply never matched. The request should use the quest-reward request and acknowledgement IDs.

In EpicQuest, the reward claim builds a GS_QUEST_EPIC_REWARD_REQ in the createBytes callback. It passes that callback to NFlatBufferBuilder.SendBytes with GS_QUEST_REWARD_GET_REQ as the generic type. The two ePACKET_ID arguments are unrelated to that: GS_QUEST_OUT_GAME as the outgoing ID and GS_QUEST_GO_TRIAL_REQ as the expected one. So the packet is probably labelled wrongly, and whatever waits for the answer listens for the wrong ID. I'll make the outgoing ID GS_QUEST_REWARD_GET_REQ to match the generic type, and the expected ID GS_QUEST_REWARD_GET_ACK. That follows the request/ack pairing already used in other calls, such as the active-skill-use and product-code requests.

The same argument mix-up shows up in many other SendBytes callers. Those callers are being fixed at the same time, and several still pass the REQ ID twice, so those need a separate look. One open question is whether GS_QUEST_REWARD_GET_REQ is the right generic type and ID for an epic-quest reward, since the body is an epic request. I'm keeping that as it is, but it still needs checking. A test should pin down that claiming an epic reward sends the reward-get ID and that the reward-get ack completes the request.